In BotAttack, the field holding the bot's distance to the player is called `ddd`. The name says nothing, so anyone reading the firing logic has to trace where it comes from. Rename it to describe what it holds, and keep the behaviour exactly as it is.

Each Update during play, BotAttack stores `Vector3.Distance` between the bot and `playerTransform` in a float field named `ddd`. It then checks `ddd < 80`: inside that range it counts the shot timer `t` down, and outside it the timer stays where it is. The comments already describe this, but the name itself tells a reader nothing. I am renaming the field to `distance`, the same name BotController now uses for its own player distance, so the two scripts read alike.

This is a pure rename. The 80-unit threshold, the timer handling and the meaning of `speed` stay the same. The field is private, with no access modifier, so it is probably not referenced from other scripts or serialized. I will still search the project for `ddd` in case anything else uses it. Nothing new needs a test. The only thing to confirm is that the project compiles and bots still fire only while the player is within 80 units.